The STEP publish test and its call sites are wordier than they need to be, with temporary variables and branches that add nothing. I'd like them tightened so they read at a glance, while publishing and the test's checks on the output file keep working as before.

Today PublishesModelToSTEP builds paths with Path.Combine for the model, the optional destination and the expected name. It asserts that ErrorCode is 0, that FileName matches, and that the file exists. I want to end the temp folder path with "/" and join names by plain concatenation. One string then serves for writing the model, calling Publish, and building the expected name. The ErrorCode assertion repeats what the other two already cover: a failed publish should give a null FileName, which fails the equality check anyway. So I am dropping it.

The edge case is the null destination. There Publish has to derive the output name from the model path. That derived name must keep the mixed separator byte for byte, or the string equality breaks. That probably holds, but I still need to check how STEPPublish builds the name. The test should still pin down the returned file name and that the file exists on disk. The console entry point and the add-in publish method get the same trimming: a single conditional print, and inline arguments to AddinPublishLogic.